Node lookups on CC3Node crash when a node has a plain child GameObject that has no CC3Node, whether the lookup is by tag or by name. Asking for the length of an animation clip that does not exist also crashes. Fetching a named child that has no node attaches the new node to the wrong object. All of these should behave sensibly instead of throwing.

Today getNodeTagged and getNodeNamed walk the children of go and call GetComponent<CC3Node> on each one. They then read tag or name on the result without checking for null, so any bare child throws. getAnimationDuration returns -1 when there is no Animation component, but it dereferences a null clip when the name is unknown. getChildGameObjectNamed adds the fresh CC3Node to go, the parent, rather than to the child it found. It then sets that node's go to the child, so the parent ends up carrying a stray node. I'll skip children that have no node and treat a missing clip like a missing component by returning -1. The node should be added to the child itself.

The stop path that stops an animate action also assumes an Animation exists, so I'll guard it too. A test should hang a bare child and a tagged named child under one node. Both lookups should find the tagged child and skip the bare one. Fetching the bare child by name should give a node named "bare", and getNodeNamed should then return that same node. Once an empty Animation is added, an unknown clip's duration should be -1.